Product export no longer works now that products, client settings and the export format enum have moved to the shared data model. The export format names changed casing, and products now carry their model, current IP address and group assignment differently. Exporting to CSV or HTML should list the requested products again: serial number, model, firmware, IP address and description. When grouping is on, each product should sit under its group's name, and products without a group should sit under a fixed label. Support staff rely on these exports to take stock of installed devices.

Right now `ExportedProductData` is built from the server-side `Models.Product`. It reads `IPAddress` and `FirmwareName` from it and takes the group label from `Group?.Name`, falling back to "Without group". `ExportService` switches on format members spelled `HTML`, `CSV`, `undefined`, `JSON`, `XLSX` and `XML`. `HtmlExport` takes a server `Models.ClientSetting`. All of that assumes types and enum names that the rest of the server has moved away from.

The cause is plain. `Product` and `ClientSetting` now come from `Data.Models`, and `EExportFormat` uses PascalCase members; `Html = 30` is already there. The old spellings don't resolve any more. The data product is also shaped differently. It has a `Model` property rather than a firmware name. The IP address sits on `CurrentStatus` as `DefaultIPAddress`. The group is reached through `GroupAssignment.Group` rather than hanging directly off the product.

I'll map `ExportedProductData` straight from `Data.Models.Product` rather than keep a server-side mirror type and translate into it. A mirror would only duplicate the model and drift again. `Model` becomes `product.Model`, `IPAddress` becomes `product.CurrentStatus?.DefaultIPAddress`, and the group label becomes `product.GroupAssignment?.Group?.Name ?? "Without group"`. For the enum, every switch moves to `Html`, `Csv`, `None`, `Json`, `Excel` and `Xml`. The members the code needs but the enum lacks get added there, namely Excel, Json, Xml and Odt. That beats keeping the old uppercase names alongside the new ones. HTML and CSV stay the only formats that produce output; the rest still fall through.

Edge cases: a product with no current status gets a null IP. A product with no group assignment lands under "Without group". The catch is that the group label only works if the assignment and its group are actually loaded. A plain `Where` probably returns products with empty navigations, and then every product would show as ungrouped. The grouped path therefore needs a product query that includes `GroupAssignment` and then `Group`. An empty item list keeps going through the existing "no data" path in `HtmlExport`.

Several other places have to change with this. The export controller's switch moves to the new member names, including `Excel` and `Odt`. `ExportBL` now calls the client setting lookup under its current name. It also stops creating a throwaway scope from the root provider and resolves `ProductBL` from the provider it was built with. That provider is probably the request scope, whose `ApplicationContext` identifies the client that owns the products; I still need to confirm ExportBL really is registered scoped. `ExportBL` also takes on the server BL marker interface. `ExportService` has to be registered in DI, as a singleton, since nothing else appears to register it. The `using` of the old server models namespace goes away in the callers.

A test should go through the real endpoint. It inserts a product with a unique id and serial number through the operational repository for the launch client. It then posts a CSV export request for that id to `api/export/Products` with grouping off. It asserts a 200 response and that the body contains the serial number. That pins down the whole path: enum names, data model mapping, DI registration and client scoping. A follow-up could cover grouping, checking that an assigned product's group name appears in the output.